The ticker-wiring code in the rotator control is hard to read. It sets the client-side ticker ID array, the ticker count, each frame's start script and the chain of "start next ticker" end code. It also has the recursive ticker collection, the ID-array helpers and the postback handler that pulls the frame ID out of the event argument. All of these use throwaway local names such as tt, s, s1, t, t1, a, b, bb and p, and some locals are underscore-prefixed like fields. Please rename these locals and parameters so the code explains itself. The generated client script and the runtime behavior must not change.

Right now the ticker method gathers every RadTicker under the rotator with GetTickers(this). It groups them into a Hashtable keyed by the parent frame's ClientID, with one Queue per frame. Then it writes the TickerIdArray and NumberOfTickers script. For each frame it peeks at the first ticker to build the "_s" start string. If a frame holds more than one ticker, it dequeues count minus one tickers and sets each one's OnTickerEndCode to start whichever ticker is then at the head of the queue. The logic is sound, but the names are not. tt is the frame-to-queue map, s is a frame ID, s1 is the first ticker's ID, t is a count and t1 is a ticker. The local _tickers looks like a field because of its underscore, which misleads anyone who knows this codebase's field convention.

None of this is a functional bug. It is a readability problem. The lines that chain tickers together are the ones most likely to be misread: s and s1 next to t and t1 invite someone to swap a string for a control. So the fix is purely a renaming pass. tt becomes frameTickers, s becomes frameId, s1 becomes firstTickerId, t becomes tickerCount, t1 becomes ticker and s2 becomes nextTickerId. The local _tickers becomes tickers.

I also rename the parameters of GetTickerIdArray and GetFrameIdArray. Both are private and called positionally, so no caller has to change. GetFrameIdArray's parameter becomes frames, since it is a RadRotatorFrameCollection. In GetTickers, a, b and bb become tickers, childTickers and childTicker, which makes the recursion obvious. In the postback handler, p becomes idParts, because that array is the event argument split on underscores.

I considered going further. I could replace the Hashtable and Queue with typed collections, or pull the repeated ((Queue)(frameTickers[frameId])) cast into a local. Either would read better. But either could also subtly change iteration or dequeue behavior, and the goal here is zero behavior change. So I keep every expression shape and only swap identifiers. The local s in the ID-array helpers, used for trimming the trailing comma, also stays; it is short-lived and clear enough in context.

Because only names change, edge cases keep behaving exactly as they do now. GetTickers still returns null when a control has no children, and the rotator path still calls GetTickers(this) and reads .Count without a null check. Enumeration order over the Hashtable keys is unchanged, and so is the order tickers are enqueued. The dequeue loop still runs from 1 while i is below the count, so the last ticker in each frame gets no end code from this loop. The frame ID is still taken as the last underscore-separated segment of the event argument. I must make sure each rename covers every use in its scope, especially the repeated casts inside the loop, and that no new name shadows a field. For example, if the class has a field called tickers, I need to check that the rename does not silently change which one a line refers to. The method that gets the ticker count is worth a look for that.

A test should render a rotator with frames holding one, two and three tickers. It should then assert that the emitted script is byte-identical to what the code produces today. That covers TickerIdArray, NumberOfTickers, each frame's "_s" start string, and the OnTickerEndCode chain on every ticker except the last in each frame. A second check should feed RaisePostBackEvent an argument of rotator ID plus underscore plus frame ID, and confirm that the same frame is resolved.